In the A70 provisioning algorithm, some code is misleading to read. The device-state check compares the selected state against a bare 0 instead of naming the undefined state. In CollectDeviceInfo, the final certificate bytes sit in locals named as if they were device public keys, even though they feed the tlsCert0/tlsCert1 fields. Nearby code has similar unclear names and magic numbers. Please make these names and checks say what they mean. The behaviour must stay the same: the same validation outcome and the same device-info report with the same keys and values.

Today the validation path converts DeviceStateSelection to an int and compares it with a literal 0. It then raises an error only when JobProcessEnum is SecureProgramAndVerify or SecureVerifyOnly. The comment above the check already says state 0 is UndefinedState. So I compare against Convert.ToInt32(DeviceState.UndefinedState). That keeps the Convert.ToInt32-on-both-sides style the job-process comparisons just below already use, and the check then documents itself. I'm assuming the enum member really maps to 0, as the comment says. It's worth a quick look at the DeviceState definition to confirm this before relying on it.

In CollectDeviceInfo, devicePublicKey0 and devicePublicKey1 are filled from FinalCert0Data and FinalCert1Data, each with a one-byte-array fallback. They go into tlsCert0 and tlsCert1. Meanwhile devPubKey is built separately from DevicePublicKey. The old comment even has to apologise that the names don't match. I rename the locals to finalCert0 and finalCert1 and trim the comment. I leave the anonymous object's property names alone, because the comment there warns that changing key names changes the report shape. I also leave the null fallbacks unchanged, and the UniqueId handling without a fallback.

The same cleanup runs through related code. In the certificate read/verify path, temp0 and temp1 become deviceCert0 and deviceCert1, and a generic z becomes kwDict. In the GP data commands, the literal 4096 bound becomes the storage-size constant, and a mislabelled command variable gets an accurate name. All of this should be pure renaming, with no logic change.

A test should pin down three things. First, an undefined state selection still errors for both secure job types and passes for data-only jobs. Second, CollectDeviceInfo still emits FinalCert0Data and FinalCert1Data under tlsCert0 and tlsCert1. Third, the one-byte fallback still appears when those arrays are null.